The DibMap class, along with a few other Unity scripts in the project, is cluttered with throwaway locals. Booleans are stored only to be tested on the next line, and objects are built only to be returned straight away. This makes the pairing and search logic harder to read than it needs to be. The code should be tidied so it reads directly, with no change in behaviour.

In DibMap, the loop over every pair i<j calls AddCloses in both directions and keeps each result in `one` and `two` just to check it. The method that finds a matching pair builds a `DibMapManager.Para` into a local and returns it on the next line. In the two spots that run `RandomSearch(0)`, a `bool result` is declared, assigned and then branched on. None of these locals are used again. I can put each call straight into its condition or return.

Order of evaluation is what matters here. `dibs[i].AddCloses(dibs[j])` still runs first and returns false before the reverse call. `RandomSearch(0)` still runs exactly once, after `countPereborov` and `depth` are set in the first place. In the second place it still runs after `depth = shower/2`. So side effects and early exits stay as they are. The same cleanup applies elsewhere: stray locals in DibBehaviour, LocationLoader and LevelsContent, an empty constructor in GA_TrackButtonUI, and redundant `this.` and temporaries in StatisticsLoadInfo. A test should only check that generating and solving a board gives the same outcomes as before, including the warning path when no solution exists.